The MDS Schedule report lists rows whose ARD lies one day outside the chosen range. If I ask for a single day, I also get rows planned for the day before and the day after. The report should list only rows whose ARD falls on a day from the Begin Date through the End Date, inclusive. Users rely on this schedule to plan assessments for a given period, so extra rows from neighbouring days are misleading.

The report builds dtBegin as BeginDate minus one day and dtEnd as EndDate plus one day. When filling dtMerge, it keeps a row if its ARD is greater than or equal to dtBegin and less than or equal to dtEnd. Because the widened bounds are also inclusive, an ARD exactly on BeginDate − 1 or EndDate + 1 passes. Those are the extra days users see. Rows outside the window still take part in merging and shifting before the filter drops them, and I want to leave that as it is.

The smallest fix is to keep the widened bounds and make both comparisons strict. An ARD then has to be after BeginDate − 1 and before EndDate + 1, which for date-only values means from BeginDate to EndDate. I could compute the bounds from the unwidened dates instead, but the widening probably matters to the earlier merging and shifting logic, so I won't touch dtBegin and dtEnd. The comment near the bounds says they are inclusive and work on full DateTime values, which will no longer be accurate. I'll reword it and the comment at the filter. One open question: if an ARD ever carries a time of day, something like BeginDate − 1 at 10:00 would still pass the strict test. Whether ARDs are always midnight values still needs a look.

The test runs RMDSSchedule over a very wide range to find the earliest ARD. It then asks for the single day after it and asserts that every returned ARD equals that day, so the row planned for the day before is left out. Last, it asks for a range ending the day before the earliest ARD and expects no rows.